The slider track-bar control has several faults. Setting BackColor does nothing. Assigning an out-of-range Value while the slider already sits at that limit still repaints and raises the value-changed event. Percent is not a usable number when Min equals Max. During a drag, a mouse move that keeps the same X falls through to the hover handling. The control should keep the colour it is given, report a change only when the stored value really changes, give 0 for an empty range, and leave a drag alone when only Y moves.

The BackColor setter only calls Invalidate() and never passes the value to base.BackColor, so the assignment is thrown away. The Value setter compares mValue != value before clamping. If the value is already at Max and the caller assigns something above Max, the check passes, the clamp gives back the same number, and the control still repaints and raises its event. Percent divides by mMax - mMin as floats, so an empty range produces 0/0. In OnMouseMove, a drag move with an unchanged X fails the `Draging && MouseX != e.X` test. From there it probably reaches the hover branch and changes the slider status, though I still need to confirm what that branch does.

My fix is to clamp first and then compare, so that assigning a value past the current limit does nothing. Percent should return 0 when Min equals Max, which matches Value being Min in that case. In OnMouseMove I'll return early when dragging and X is the same. The sibling track-bar controls share the same bugs, so they get the same fixes. Tests should cover: BackColor reading back the value that was set; assigning 11 at Max 10 not raising the event; Percent being 0 when Min equals Max; and a Y-only drag leaving the slider status unchanged.